The in-game menu can flip toggle options, but it cannot change numeric options. A number option such as camera distance or touch sensitivity shows only its title, with no value and no way to change it. Players should be able to see each number's current value on its button and nudge it down or up by one, without going outside the option's range. The labels should also be current every time the menu opens, because an option can change while the menu is closed, for example from other code, and the menu should never show stale state.

At present the constructor builds one button per player option, named "Option" plus the id, and wires it to HandleClick. Reposition sets each label: a toggle gets its title plus On or Off, and anything else gets just the title. Reposition runs only after a click, so if a value changes elsewhere while the menu is closed, the menu still shows the old text when it next opens. Numbers have no control at all. The only setter the window uses is options_.Toggle, and that fits booleans only.

I will give each number option two child buttons under its row, named "Less" and "More", so a test can reach them as "Option28/More". They step by -1 and +1 and clamp to value_min and value_max before calling options_.SetValue. After that they call Reposition. I could have made the main button cycle through the values on click, but that gives no way to go down and behaves badly near the limits. Separate small buttons are clearer. An option whose value_min equals value_max has no real range, so it gets no steppers and keeps its plain title. For the other numbers, the label becomes the title plus NumberValue formatted "0.#". To fix stale labels, I will hook ViewChanged and call Reposition when the window becomes Visible. Since setting a value probably notifies listeners such as the camera and input code, the stepper does not need to push the value anywhere else.

A test should open the menu and click Option28/More four times, then Option19/Less once. It should then check the labels "UI_Option_CameraDistance: 6" and "UI_Option_TouchSensitivity: 4", and that the camera's TargetDistance and the touch sensitivity follow. Next it should close the menu, change option 31 from code, reopen, and expect "Off". Last, it should reboot and confirm the numbers persisted.